Several actions on this report form crash or leave it stuck. Starting a search with a date field cleared throws instead of showing the "Las fechas no pueden estar vacias" message. Expand all and collapse all crash if no search has been run yet. When an export fails after a search, the loading indicator stays up and the user gets no error. Cancelling a save dialog leaves the form with events disabled and the wrong cursor. Consolidated executive data is sometimes written when the executive report was not run. All of these should fail cleanly or do nothing.

The search handler subscribes to CallBack.GralCallBack and then builds the date range by calling ToString on dateEdit1.EditValue and dateEdit2.EditValue. It then checks FhaIni and FhaFin against the empty string and shows "Las fechas no pueden estar vacias". That check can never fire for a cleared date. The designer starts both values as null, and if the user clears a field the value is probably null again, so ToString throws first. Switching to Convert.ToString returns an empty string for null, which lets the existing validation do its job. I prefer this to adding a separate null check, because the message and the early exit are already there.

The expand and collapse handlers call CallBack.FireEvent for SHOWLOADING and FINISHED with no guard. CallBack is only created by the search buttons, so pressing either button before any search throws. The ExpandAll and CollapseAll calls on the pivot grids do not need CallBack at all. So I guard each FireEvent with a null check and leave the expand and collapse work unconditional. I won't create a CallBack here just to show a spinner. The doc comment on the expand handler should say it uses CallBack only when one exists.

The export handler has a try block with an empty catch. Before any search the comment says the first CallBack line throws and the catch swallows it, and I keep that silent path. After a search, though, an exception partway through leaves the loading indicator showing, because FINISHED is never fired, and the user never learns what went wrong. In the catch I fire FINISHED and show ex.Message, but only when CallBack is not null, so the no-search case still stays quiet. The comment there should stop calling the catch empty.

In the three save-dialog branches for the three grids, a confirmed dialog calls ExportToExceltoPdf. Cancel does nothing. Earlier code probably clears bEnableEvents and sets a wait cursor before the dialog opens, and probably relies on the export path to restore them. If so, cancelling leaves the form with events off and a busy cursor. I add an else branch on Cancel that sets bEnableEvents back to true and the cursor to Cursors.Default. I still need to confirm where those were changed, so the restore matches exactly what the confirmed path does.

In the block that copies tables for the database, saving happens whenever Estatus.existConsolidado() is true. It then copies dtConcentradoEjecutivo and dtConcentradoEjecutiboGeneral. Those tables are probably only filled when the executive report runs, which the Ejecutivo flag seems to mark. So I require Ejecutivo as well before saving. That stops empty or stale executive tables from being written during a non-executive run. The NaN-to-zero cleaning on the copies is left as it is. I should check that Ejecutivo is set before this point on every path that reaches it.

Tests should cover these cases. A search with a null date shows the message and does not throw. Expand and collapse before any search run without error and still expand and collapse the selected tab's pivot grid. An export that throws after a search fires FINISHED and shows the message, and one before any search stays silent. Cancelling each of the three save dialogs leaves bEnableEvents true and the default cursor. With Ejecutivo false, the consolidated tables are not copied and saved even when existConsolidado returns true.